The file-email view model and its neighbours are hard to read because several names say the wrong thing. A local holding the selected filing object is called objectType. A flag holding the vault's "always show metadata card" setting is called isSystemAdministratorEnrolled. A helper called AddCaption only builds a caption and adds nothing. There is also leftover noise, such as catch blocks that only rethrow and log messages glued together from pieces. I want the names to match what they hold and the noise gone, with no change in behaviour. That way the next person debugging filing or suggestions isn't misled.

The file-email view model works today, but reading it means translating names in my head. The field rightClickfilingObject has inconsistent casing. In the right-click preselection block, the match is stored in item1. The filing-object list builder passes each filing object into a lambda whose parameter is named viewModel. The method that decides whether the metadata-card checkbox is editable reads IsAlwaysShowMetadataCardEnabledAsync into a variable about system administrator enrolment. It then returns the negation, which makes the logic look wrong even though it is right. AddCaption returns a new disabled ComboBoxItem, and every caller passes that to Add itself, so the name suggests a side effect it doesn't have. In the filing path, the local objectType actually holds SelectedFilingObject.

I'm treating this as a rename-and-tidy pass rather than a restructure. CreateCaption describes what the helper does. rightClickFilingObject and rightClickedItem describe the right-click target and its match in the list. filingObject suits both the lambda parameter and the local. isAlwaysShowMetadataCardEnabled matches the service call it comes from. I'm keeping the long LINQ expression that finds the right-clicked item in the recent list as it is. Rewriting it would widen a pure rename into a logic change. The preselection rule stays exactly the same: match on ObjectTypeId and Id, select only if found, and clear the field after one use either way.

The noise is the other half. One method has a try/catch/finally whose catch is just a bare throw. Dropping it leaves a try/finally that behaves identically: the exception still propagates with its stack, and the finally still ends the loading state. Two logger.Error calls build their message with string concatenation around an interpolated fragment. Folding each into one interpolated string produces the same text. The parentheses around await suggestionTask do nothing.

The constructor also assigns suggestionService from Globals.ThisAddIn.SuggestionService. I intend to drop that line, but only after confirming the field already gets that value elsewhere, probably through a duplicate assignment. If it turns out to be the only assignment, suggestions would hit a null reference, so this needs a careful look before I remove it.

The tidy-up spans a few neighbouring files too. The options view model's applicationService field is really the FilingService, so it becomes filingService, and its local defaultVaultModel becomes selectedVault. That view model has the same rethrow-only catch, which I'm removing as well. In the options window, the MFilesForms alias for System.Windows.Forms becomes WinForms, and the unused Resources alias goes. A selection handler whose name doesn't match its purpose gets renamed, so the XAML that wires it must be updated at the same time or the build breaks. The file-email window exposes the chosen setup through a property called ViewModel that returns a FileEmailSetupModel. I'm renaming it to FileEmailSetup, and every caller needs to be found and updated.

Since nothing should behave differently, the tests are there to pin current behaviour. A right-click target that appears in the recent list should be selected once and not reselected on a later rebuild. A target that is absent should leave the selection alone and still be cleared. Caption items should stay disabled and carry no Tag, so SelectedFilingObject ignores them. The checkbox should be editable exactly when IsAlwaysShowMetadataCardEnabledAsync returns false. The two log messages should keep their text. An exception from the vault initialisation path should still propagate while the loading state is reset.